Several test files each build the JScript argument object that a form post would give in their own way. One has a private Args helper, and others fill a JSObject by hand with SetMemberValue2 loops or calls. Tests need one shared way to build these objects, including nested ones, so the copies stop drifting apart.

Right now the test Application's Where takes pairs of names and values, builds a Microsoft.JScript.JSObject inline with SetMemberValue2, and passes it to edvServer.edvar(name, Client, null).Where. The same loop is repeated elsewhere. The statistics helper builds its SQLSelect object by hand. The synchronization test sets three table flags one call at a time. One test file has its own static Args for nested format and section arguments. The logging test builds a JSObject for the ticket data. I'll pull the loop out of Where into a public static method on Application that returns the object. Where then just calls it. Since the helper lives on the class every test already uses, I can delete Args and the other hand-built copies.

The pairing stays exactly as it is now. It steps by two while i + 1 is less than the length, so a trailing odd value is ignored, and names are cast to string. Nesting works because a value can itself be an argument object. Behaviour should not change, so the existing tests should still pass. That includes the nested format SAVE, the sections SUBMIT, and the log row, which should still read {"Masse":4850}.